Printing a cash voucher with the default "BON_CAISSE_DEFAUT" template ignores the sale options. The options are built from OptionVente but never reach the template, so the printed voucher does not reflect them. The template should receive those options when it renders.

The method returns early when Bon.No_Interne is null or empty. Otherwise it creates a CustomReportOptions, fills it through _OptionVentesToCustomReportOptions from OptionVente, and then calls BuildAndRender with null in the options position. The populated opt is thrown away, and the template renders with no options. The doc comment even records this as current behaviour. The fix is to pass opt in that third argument and keep Source, the other nulls and No_Interne as they are. That is the smallest change, and it uses the conversion the method already does instead of building options somewhere else.

The rest stays as it is: printing to PrinterName, setting bit 0 of Flag only when OptionsBon.Support is Bon and the bit is clear, the replication, and keeping the other bits. The doc comment has to change to say the options now reach the template. I should probably check that BON_CAISSE_DEFAUT handles a non-null options object. A test should confirm that the options passed to BuildAndRender are the converted ones and that the Flag handling is unchanged.